The officer-state message hardcodes its wire version as the literal 2, both when writing the header and when checking it on receipt. This can drift from the protocol version the mod advertises. Both sides should follow the single shared protocol version, so a bump changes everything together.

Right now the serializer appends the literal 2 as the first pipe-separated field. The parser rejects any payload whose first field doesn't parse through K9Proto.TryVersion or doesn't equal 2. K9Proto.Version already exists and is what the lobby mod beacon advertises. So if someone bumps the protocol, this message could keep writing and accepting 2 while the beacon claims a newer version. Peers would then silently drop each other's officer states, or accept payloads in a layout they don't expect.

I'll make both the write and the read use K9Proto.Version, and use the same invariant formatting as before. I'm not adding a per-message version constant, because the point is one source of truth, matching the other magic-literal cleanups happening alongside this. The parser's existing guard on part count stays as it is.

One caveat: this only stays equivalent to today's behaviour if K9Proto.Version is currently 2, and that still needs a look. A test should round-trip a serialized message and check that it parses back. It should also check that a payload whose header is not K9Proto.Version is ignored.